When a case is opening, the strip only stops once frame 1 lands strictly between 97.2 and the landing value. That leaves part of the win band, which begins at 95.4, unable to end the roll. If landing sits near or below 97.2, the strip may never stop and the win is never shown. The strip should be able to stop anywhere within the win band.

Inside the opening branch, the strip keeps moving while rolling is true, or while frame 1's anchoredPosition.x is at or above landing, or at or below 97.2. The lower edge of the win band is 95.4, so 97.2 is too high. A landing value of 97.2 or below makes the stop window empty, and the strip never settles. That matters for the menu test, which forces landing to 97.1 through reflection and then waits for WinText. I am lowering the lower edge to 95.4 so that any landing value above it gives a non-empty window. I am also updating the comment so it says where that number comes from. I am keeping it as a literal next to the comment rather than moving it into a field for now.

Both bounds stay strict. Frame 1 has to be strictly above 95.4 and strictly below landing before the strip stops. The timer > 0.2f stepping is unchanged, so how fast the strip drifts into the window is the same as before. The test should pin down that with landing at 97.1 the roll still ends and WinText appears. For a coins item, it should also check that the saved coins value is correct.